The reflection helpers in System.Drawing that read a Graphics' private state, such as its backing image or bitmap, whether it has an alpha channel, and the specified DPI, can only be called today as static methods on the helper class, passing the Graphics in as an argument. That is clumsy at call sites, especially in the new GDI interop code, which must check a Graphics' backing bitmap and alpha channel before taking its device context. The helpers should be callable directly on a Graphics instance. Existing static-style calls must keep compiling.

Today GraphicsExtensions is a plain, non-static class whose public static methods each take a Graphics parameter: GetBackingImage, GetBackingBitmap, HasAlphaChannel, BasedOnAlphaHybridBitmap, DpiXSpecified and DpiYSpecified. Despite the class name, none of them can be called as an extension, so callers have to spell out the class name and pass the Graphics. The new Graphics2DC.GetDC code wants to read naturally as g.GetBackingBitmap() and g.HasAlphaChannel(). Those calls do not compile until these helpers become extension methods.

The fix is mechanical. I make the class static, which C# requires for a class that declares extension methods, and I add `this` to the Graphics parameter of each helper. I am not renaming anything or moving the class to another namespace. The class is already in System.Drawing, so any file that uses Graphics probably already has that namespace imported and sees the extensions without a new using directive. The bodies stay as they are. The summaries say these methods only read private state by reflection, and that stays true.

Marking the class static is the only step that could break other code. A static class cannot be instantiated, derived from, or used as a type argument, so I still need to check the project for any `new GraphicsExtensions()` or subclass. That seems unlikely, since the class has no instance members. Existing calls written as GraphicsExtensions.HasAlphaChannel(g) keep compiling, because an extension method is still an ordinary static method. A null Graphics now behaves the same either way. Calling g.HasAlphaChannel() on a null g still enters the method, and HasAlphaChannel, BasedOnAlphaHybridBitmap and the two DPI helpers each begin with their own `g == null` check. I also have to make sure no other extension with the same name for Graphics is in scope, or calls would become ambiguous.

A test should call each helper in both the static and the extension form on a Graphics created from a 32bpp ARGB bitmap and check that the results agree. For GetBackingBitmap, that means getting back the same bitmap the Graphics was created from. The test should also call HasAlphaChannel in extension form on a null reference, to pin down that the existing null handling is still reached.